A player far along the map who is not signed in should be offered the sign-in popup when returning to the map from a level. Today it is never seen there, so that prompt is missed. The popup should work from the map as well as from home.

Right now the FBConnectUI sign-in popup is built as a free-standing GameObject in the home screen's setup. It has its own "Plane" PlaneTweener and its Connect and Close buttons are wired directly. Because it sits only with the home objects and outside the popups container, it probably does not exist or cannot show once the player is on the map. The map's offer to sign in then has nothing to open.

I'll build it here among the other popups, using the same Popup<T>(popups, "myTweener") helper as HowToPlayHelp, and hang Connect and Close off its myTweener. The home screen's copy goes away, so there is only one instance. A test should play level 520 from the map on a weekday, so no sale offer comes first, return to the map and check that myTweener becomes active, with no exception logged.